The candidate details page misbehaves on the name fields. Every time the user comes back to the page, each entry gets another copy of its text-changed handlers, so validation runs more and more often. Pasting text that is both too long and has disallowed characters can make the field bounce between bad values instead of settling. Restoring a previous value that is itself invalid causes the same bouncing. Each visit should validate once per edit. Invalid input should be refused, and valid input over 50 characters should be cut to 50, without loops.

Right now `OnAppearing` subscribes `OnTextChanged` and `OnMailChanged` to the entries on every appearance and never unsubscribes. Each return to the page stacks another set of handlers. In `OnTextChanged` the length check runs first. Text over 50 characters is cut, and that raises `TextChanged` again. Only then does the regex run. If the cut text fails the pattern, the code restores `e.OldTextValue`, which here is the long text. That raises the event again, the text is cut again, and it keeps going. More generally, rolling back to an old value that also fails the pattern gives two invalid values that keep swapping with each other.

For the handlers, I guard with a boolean field so they are subscribed only on the first appearance. I prefer this to unsubscribing in `OnDisappearing` because the page should keep validating, and a one-time flag is the smallest change. For validation, I check the pattern first. On a mismatch I restore the old value only if it also matches. `OldTextValue` can be null, so I test it as an empty string. Empty text hits the early return, so clearing a field still works. I truncate only text that already matches, so the nested call sees valid text of 50 characters or fewer and stops there.

The other candidate details page variants have the same handler stacking and the same validation order, so they need the same fix. Tests should check four things. Two appearances lead to one validation per edit. Pasting 60 valid characters gives 50. Pasting a long invalid string ends in a stable state. A single bad character is rolled back.